The app store connection check fails for users whose network only reaches the internet through a proxy. The background check ignores the system's configured proxy and tries to reach the store server directly. On such networks the dock therefore reports that the store server is unavailable even though it can be reached. Both the app store's own connection check and the dock's internet connection check should go through the default web proxy when one is configured, so that the store works for users on corporate or proxied networks.

Inside the web client block, the connection check in `InternetConnectionService` always sets `webClient.Proxy = null` before it opens `AppStoreSourceProvider.SourceUrl`. That explicitly turns off `WebRequest.DefaultWebProxy`. On a network where direct connections are blocked, `OpenRead` fails and the service concludes there is no server connection. `AppStoreSourceProvider.ServerConnectionAvailable` probably has the same problem, so I need to check how it builds its request. I don't want to just delete the null assignment. Someone chose to bypass the proxy on purpose, probably to avoid slow proxy auto-detection or a broken proxy. So I'll make it conditional on a setting on `AppStoreSourceProvider`, and both checks will read that one setting. Where that setting takes its value, and what it defaults to, still needs deciding on the provider side.

The test should prove the request really goes through the proxy, not just that it succeeds. I'll start a `TcpListener` on loopback with port 0 and answer every request with an empty 200. I'll point `WebRequest.DefaultWebProxy` at that listener and set `SourceUrl` to a host under `.invalid`, which cannot resolve, so a direct connection can never succeed. Then both `ServerConnectionAvailable` methods must return true. The first request line the listener receives must be the absolute-form `GET http://store.invalid/public/products HTTP/1.1`, which is what a client sends when it talks to a proxy.

There are several edge cases. `InternetConnectionService.WasChecked` caches the result, so I reset it before the proxied check and again at the end. The default proxy and the source URL are process-wide, so I restore both in a `finally` and stop the listener there, to keep other tests unaffected. The accept loop will end with an exception once the listener stops. That is acceptable inside a background task.